When the saved recording folder is a valid rooted Windows path such as "D:\rec", it gets thrown away and replaced with the client's recording folder. Users lose their configured location. Rooted Windows paths should be kept, and only other paths should fall back to the client folder.

In this else branch, globalConfig.RecFolder is checked by taking Path.GetPathRoot of it and asking whether that root ends with "/". A normal Windows drive path like "D:\rec" has root "D:\", so the check fails and the code overwrites RecFolder with recordingFolder. The existing comment even spells this out. The intent is clearly to keep properly rooted paths, so the test should look for a trailing backslash instead. Changing the literal to "\\" and rewording the comment to match is the minimal fix. The surrounding structure and the fallback assignment stay as they are.

Edge cases: a relative path has an empty root, which does not end in "\", so it still gets replaced. That is probably desired. A drive-relative "D:rec" has root "D:" and is replaced too. I should check how UNC paths behave, since "\\server\share" has a root without a trailing backslash and would now be replaced. If GetPathRoot can return null for a null RecFolder, that still needs a look. A test should pin down that "D:\rec" is kept and that a relative path is replaced.